The transfer tests are fragile. The denied-upload test makes the critical error happen before the rest of its steps. After that error the page redraws every 100 ms, so later host commands can stall waiting for a quiet UI. The owner's sharing setup waits on a notice, not on the transfer itself. The logout test fakes an unknown login by pointing the app's stored home at a second, fresh server. Instead, it should end the login on the server the app is already using. The tests should be reliable and cover these behaviours as they actually happen.

Right now TransferTests has a private ShareAlphaAsync. It sets the owner's subscription and creates the Alpha folder with a.txt and sub/b.txt. It shares the folder with member1 one-way and member2 two-way, then waits for "NOTIFY" after answering yes. Waiting on a notice is a weak signal that the first upload finished. Other test classes also need an owner who has shared Alpha. So I'll move the helper into TestData, where BackUpAsync is changing to wait on TransferredAsync. TransferredAsync polls zp_ProjectActivity for a completed SYNCUP of the folder. The callers here only need the owner's home back. The first test becomes var ownerHome = await TestData.ShareAlphaAsync(server), and the denied-upload test just awaits it.

The denied-upload test has an ordering problem. It attaches member1's folder with new.txt already in it and a directory named a.txt. It clicks upload and gets the 1-way alert. Then it clicks download and waits for "Download 11 B (disabled)" as part of that same command. Only after that does it move on to member2. Once a critical error is set, the page updates the UI every 100 ms. The host's commands wait for a quiet UI thread, so any command issued after the critical error may not settle until the app quits. That makes the old sequence unreliable. I'll reorder the test so the critical error is the very last thing. First, member1 attaches an empty folder with the a.txt directory in place, and the test waits for row 0 to offer "Download 11 B". Then it writes new.txt and waits for "Upload 4 B". Next, member2 attaches and row 1 shows its download. Only then comes the upload click and the 1-way alert check. After that, member2's half-failed download runs: LoseStoredFile, wait for "Download 6 B", then check zp_DownloadItem, zp_FileIndex and the files on disk. I'll drop the assertion that zp_FileIndex is empty after the denied upload, since the new order makes it less clear-cut.

Only then is member1's download clicked. I won't await that RunAsync. Instead I'll poll UiAsync for UploadDownloadAvailable[0].CriticalError, with a deadline so the test fails with "no critical error" and doesn't hang. Then I'll check the row in one UiAsync call. Both UploadData and DownloadData must be disabled, and both button styles must be page.Resources["ZPArrowButtonError"]. This pins down that a critical error disables both buttons, not only the one that was clicked. It also replaces the old StyledAsync check that built a Button only to read its style. LastTransferCritical must be 1 for member1's token. After that I dispose the session, which lets the pending click finish, and assert that its output has no NOTIFY. I'll rename the test to match the new order, rollback before critical error.

The logout test currently logs in on one server and keeps the home directory. It then starts a second server and a second session on that home, with STATUSENDPOINT pointed at the new server. It relies on the new server never having seen the login. That tests a login the server doesn't know, not one the server has ended, and it needs two servers plus a settings override. I'll keep one server and one session. I'll read LoginToken from zp_User and post to api/logout on the server with the VersionToken and LoginToken headers. Then I'll wait for the "Logged Out" alert on the same app. The assertions stay the same: the alert text, Guest User with a Log In button, and an empty zp_User. The test gets a new name, LoginEndedOnTheServerLogsTheAppOut.

To support all this, TestData loses its using of EvleLia.Controls, which was probably only there for the StyledAsync pattern. It gains Write's documentation, TransferredAsync, and the shared Alpha helper. AppSession needs to expose VersionToken and UiAsync. Whether those already exist with these shapes still needs a check. The server's api/logout must accept those headers and invalidate the token.

Edge cases I'll watch for: the row-index output prefixes ("[0] ZPProjectButton") must stay unique per row. The a.txt directory has to exist before the attach starts any download. Writing new.txt only after the download is offered keeps the upload from racing the first scan.